The ShowDesktop activity has no test coverage, and the console sample never runs it, so nobody can easily confirm it actually minimizes every window. Running the activity should be checked automatically and demonstrated in the sample, alongside the Ping activity.

The test class currently covers the Ping activity and the ContinueOnError behaviour of a failing activity, and nothing else. The ShowDesktop activity from the ShowDesktopActivity namespace is untested. In a test run I can't let it really minimize the desktop. The Shell32.Shell type the activity calls into probably exposes a MinimizeAllCalls counter, and that gives me something to observe without checking window state.

I'll add a fact that reads Shell32.Shell.MinimizeAllCalls, invokes ShowDesktop through WorkflowInvoker, and asserts the count went up by exactly one. Because the counter is static and other tests may touch it, I compare against the value captured just before the call rather than against an absolute number. The test file needs a using for ShowDesktopActivity, and the test project probably needs a reference to that project, which I still have to check. The console sample gets a project directive for the ShowDesktop source. It will also invoke the activity and print the call count.